Moving between screens, such as to the calibration result or back to the top menu, makes windows flicker and the taskbar button briefly jump or vanish. The handover should be clean: the next screen appears once, with its taskbar entry, and the old screen simply goes away.

Every transition in this form does two things. It sets `this.ShowInTaskbar = false` on the outgoing form just before hiding and closing it. For `resultCalib`, it also makes the new form visible first and only then sets `ShowInTaskbar = true`. In WinForms, changing `ShowInTaskbar` on a form that already has a handle forces the handle to be recreated. That means the dying form gets torn down and rebuilt for no reason, and the new form is rebuilt right after it appears. This is probably the cause of the flashing. The outgoing form loses its taskbar entry anyway once it is hidden and closed, so I drop that line rather than trying to work around the recreation.

For new forms, I set `ShowInTaskbar` before `Visible`, so the handle is created once with the right style. Other forms use the same pattern and need the same treatment. The `Program.topMenu` path still sets `ShowInTaskbar` after `Visible`, and whether that recreates its handle still needs a look. A test should check that a switch creates the new form's handle only once, that the old form closes, and that exactly one taskbar entry remains.